Two test fixtures each carry their own private copy of the same helper. It builds a scene root that stays inactive in a list until the scene wakes it, and one copy is named Root while the other is named Inactive. The aim is a single shared version in the common test base class, so the copies cannot drift apart.

Today the test base class sets up a temporary DataPath and points Engine.PersistentDataPath at it. Two separate test fixtures each define their own private static helper with an identical body. It creates a GameObject with the given name, calls SetActive(false), adds it to the supplied list and returns it. One fixture calls this Inactive and the other calls it Root. The duplication invites divergence. For example, one fixture could start activating its roots while the other does not, and the scene-wake behaviour in tests would quietly differ.

I'm moving the helper into the base class as a protected static method named Inactive. I prefer that name over Root because it says the object starts disabled. It takes a List<GameObject>, so the base file needs System.Collections.Generic. The Root call sites in the scene builder must be renamed, and both private copies deleted. No behaviour changes, so the existing tests that build these scenes should keep passing as they are.